Several ad behaviours have no tests, so regressions in them go unnoticed. A house-ad server that answers with an empty body should not stop the banner and interstitial from asking again on the next request. After a house ad sends the player to the store and back, restarting a level from the pause menu should still reload it. An AdColony manager in a scene that loads twice should exist only once, and a video should leave the game running with sound. AdMob requests should be child-directed only for a player under 13 or of unknown age.

The service tests already run a small local HTTP server for house ads. It answers one path with a JSON banner list, answers "/ad.png" with a PNG, and sends a 404 for anything else, because a null answer falls through to the 404 branch. None of that covers a server that replies successfully but sends no data. That case differs from a 404: a client might treat any successful reply as "ads loaded, nothing more to do" and never ask again. So I'll give the server one more path, "/empty", that answers with a zero-length byte array. The array is not null, so it goes through the normal write branch with no content.

The first test builds a CustomAdsOnlineBanner and a CustomAdsOnlineInterstitial aimed at that path, with no fallback URLs or textures. It waits in real time until the server has logged two requests, one from each component. Then it checks that RequestBanner and RequestInterstitial both return false, since there is nothing to show, and that the count reaches four, meaning each one asked again. The server thread appends to its Requests list, so I read the count under a lock. I rely on a real-time wait with a bound rather than on engine steps, because the HTTP round trip is not tied to engine time.

The second test covers the store detour. With the network set to unreachable and the ads controller pointed at an address that will not answer, four interstitial requests bring up the house ad. A click in the middle of the screen must land on the market screen. Then Level_1 is loaded with a level and an idle ring, and the test taps the pause button and then restart. The original GameController must be destroyed (it compares equal to null), and Level_1 must be the loaded level again. The pause menu's restart and back handlers currently read gameController.LevelData without checking it. I'm guarding both so that restart and leaving a level still work when no level data is present. I'll still look at whether the store trip affects the level data, but the test pins down the outcome either way: restart reloads the level and nothing throws.

The third test registers a Level_1 that only creates an ADCAdManager, loads it twice, and steps once. Exactly one manager must remain. ShowVideoAdByZoneKey is then called. Time.timeScale must stay at 1, AudioListener.volume at 1, and AudioListener.pause must stay false. A duplicate manager that pauses the game for a video and never resumes it is the failure this guards against.

The fourth test checks the child-directed flag through the controller's console log, since that text is the visible trace. I redirect Console.Out to a StringWriter and restore it in a finally block, so a failed assertion can't break later tests' output. With no age stored, building the AdMobBannerController must log "child-directed True" and never "False". After CryptoPlayerPrefs stores FB_MIN_AGE as 18 and the log is cleared, calling RequestBanner must log "False" and never "True". This covers the unknown-age and adult cases. The exact boundary at 13 would be a separate case if it ever turns out to be fragile.

Every test ends by asserting EngineHost.Exceptions is empty, so a hidden throw, such as the unguarded level-data access, fails the test even when the visible state looks right. The companion tests elsewhere cover the other fixes, such as the single mine respawn control and a level without level data.